In the gameplay tests, two tests repeat the same long steps nearly line for line. The first places the player at an exit's arrival point, walks them with W toward the door panel until the door waits for Ok, and checks which exit was reached. The second presses Ok and waits until the player is out on the target stage near the expected spot. This copying makes the tests hard to read and easy to let drift apart. I want both tests to say what they do in a line each, with the same checks and failure messages as today.

Today two tests in this class each handle an exit in full by hand. The first is the one that checks door 17 on exit 1 needs a key to reach stage 11. The second is the gear-panel puzzle test that ends by going through exit 2, door 98, to stage 15. Each takes g.map_startpos for the exit and calls Put to face the panel. It then presses W and uses StepUntil on g.open_wait with a limit of 300 steps before releasing. Each then asserts g.get_exit, taps Z and waits up to 120 steps for the right g.stage with g.clear_screen at zero. Last, it checks that the flat distance from g.model_pos to the expected point is under 1. The door test splits this, because it first taps Z without the key to show the door stays shut.

That split decides how I break this up. One helper cannot cover both the walk and the passage, because the locked-door test needs room between them: the first Ok, the assertion that the player is still on stage 6 with the door waiting, and then adding key 17 to g.shozihin. So I make two private helpers. WalkToExit(exit, panel) does the placement, the walk, the release and the check on g.get_exit. GoThrough(stage, at) taps Z and waits for arrival. I keep the limits of 300 and 120 steps, the distance limit of 1, and the failure message text exactly as they are now. A failing test should read the same as before.

The puzzle test now asserts get_exit and the door number together as a tuple, (2, 98). WalkToExit checks only the exit number, so I move the door check to a plain assertion before the walk: g.map_exit_door[2] equals 98. The door test still casts g.map_exit_door into a local array for its own assertions. I index it directly here, although the test currently reads g.map_exit_door[2] through a cast to int[]. That is worth checking when it compiles and runs, since g looks dynamic given the casts elsewhere. WalkToExit uses the exit number both to pick the arrival point and as the expected g.get_exit. That is correct for both calls, because each walk starts from the arrival slot with the exit's own number. The doc comment should state this assumption so no one calls it for an exit whose arrival slot differs.

There are edge cases to respect. WalkToExit must release the keys only after StepUntil succeeds, as the code does now. If the wait fails, the assertion throws first, as before, so I do not change that. GoThrough begins with a tap and assumes the door is already waiting. That holds after WalkToExit and after the key is added in the door test.

No other code needs to change, since the work stays within the test class and leaves the game alone. The tests keep pinning down the same things. Walking from the arrival point reaches the right exit and the door waits. Without the key, Ok leaves the player on stage 6. With key 17, or with the puzzle solved, Ok brings the player out on stage 11 or 15 within a unit of (50, 0, 320) or (243, 0, 69).